Search inputs crash when a page gives them no suggestion list: they should simply show no dropdown. Enum switches bound to `NonOui` also fail to turn the submitted text back into a value. They should accept the member's name or its number.

In SearchBase, the dropdown state is computed as `List_Dropdown!.Any() && Textbox_Focus`. The comment there even admits that a null list makes `Any()` throw. A page that passes no list is a normal use, not an error, so I want null to mean "no suggestions" and the dropdown to stay closed. I use `List_Dropdown?.Any() == true`, not an early return, so focus handling stays in one expression. The renderer also checks `List_Dropdown.Any()` before drawing the menu, so it needs the same null-aware check.

In SwitchEnumForBase, `TryParseValueFromString` casts the result of `Convert.ChangeType(value, typeof(NonOui))`. That probably does not turn text into an enum member at all. `Enum.Parse<NonOui>` accepts a member name or a number. The other binding class with the same conversion needs the same fix.

Tests should cover three things:
- a null list keeps `Dropdown_Is_Open` false and renders without throwing;
- an empty list stays closed;
- both a name string and a numeric string parse to the right `NonOui` member.